The switch-history code in the ElectricM channels still builds its file paths with Windows backslashes, both for the saved switch-data file under FilePath.SwitchData and for EMSettings.Config under FilePath.Profiles_Config. On hosts that do not treat a backslash as a directory separator, saving, loading and reading the profile all look in the wrong place. It also still imports SDCModule.Const and other namespaces it no longer needs, which blocks dropping that dependency across the module. The history must save and load on every supported platform, and the module should build without the old namespaces.

Right now SaveData deletes and rewrites the whole file, and LoadData reads it back and splits it into rows. Both build the path as the folder, a backslash, then the SwitchData file name. The profile getter builds EMSettings.Config the same way. On Windows that works. On a host where only the forward slash separates directories, the backslash is probably taken as part of a file name. The file is then written next to the intended folder rather than inside it, and LoadData looks for it in that same wrong place. A forward slash is accepted as a separator on Windows too, so one separator works on both sides.

I could switch to Path.Combine, which is the more idiomatic choice. But the paths here are built everywhere with String.Format, so I'll keep that form and change only the separator. That keeps the change small and easy to check, and it also covers the iProfile path. One edge case: if FilePath.SwitchData or FilePath.Profiles_Config ever ends in a separator, the result has a doubled slash. That is normally harmless, but it is worth a look at how those values are built.

The class declares _ActionLocker and _ActionList with no initial value. The comment says every reader and writer of the history locks _ActionLocker, so a null locker or list would fail on the first lock or Clear. I'll give both fields their value at the declaration, so they exist before any constructor code or early call touches them. I still need to check whether the constructor assigns them as well. If it does, that assignment is redundant and can go.

The imports of XmasCE.OS.Log, SDCModule.Const and SOLVIZA.Module.Modes are unused here, so they go. The sibling files that used SDCModule.Const now take SOLVIZA.Module.Base instead, and the remaining SelreFen namespaces move to XmasCE, including the Dispatcher property type. I should search the rest of the project for leftover references to either old namespace. A test should save a short history and load it back, check that the file sits inside FilePath.SwitchData and that the rows match, and check that the profile opens from the Profiles_Config folder.